Sorting an object into indented JSON and swapping its app id currently means nesting static helper calls, which is hard to read. Callers want to chain these two steps directly on the object or JSON string, with the same results as the existing helpers.

Today callers reach `JsonHelper.SortJson` and `JsonHelper.ReplaceAppIdInJson` only as static calls. The JSON path in the serialization service nests one inside the other, which reads inside-out. I am adding a small static class with two extension methods that forward unchanged to those helpers. `SortJson` extends `object` and relies on the helper's default arguments. `ReplaceAppIdInJson` extends `string` and keeps the existing case-insensitive regex replacement of "appid" values. Forwarding means the helpers remain the single place where the behaviour lives.

Because `SortJson` extends `object`, it also shows up on strings. What sorting an already-serialized string produces still needs a look. Alongside this, the service call sites now pass `shouldReplaceAppId: false` instead of `ignoreNullValues: false`, so the helper's parameter name probably changes too and any other named-argument callers must follow. Tests should show each extension returns exactly what its static counterpart returns for the same input.